The signature test builds its sender and recipient certificates with the same person names that the new add-in tests are likely to use for their own users and signers. When the suites run together, those names may clash. The signature test should use names of its own.

Today SignatureOfBothCertificatesChecksOutAgainstTheDocumentOnly makes two certificates through TestCertificates.Make, for "Иванов Иван" (Начальник отдела) and "Петров Петр" (Эксперт). It signs a document with both and asserts that получитьИмяИзПодписи returns the sender's name. The new AddInTests start Word and the add-in against a shared Database and Session, and probably create people and certificates with common names too. If Make or the code that reads names back works by subject name, a duplicate could make the test pick up another fixture's certificate, depending on run order. I'm not certain of that, so I'd rather avoid the overlap than rely on how lookups happen to behave.

The smallest fix is to give this test names no other fixture uses, "Сидоров Сидор" and "Кузнецов Кузьма". The positions stay the same, and the name assertion changes to match. I still need to check which names the other tests use, so the new ones stay unique. The test should still prove that the name and position come back from each certificate and that the detached signature verifies against the document alone.